The farming tests cover planting and harvesting, but they say nothing about what a player does with a tree that is not ready yet. Two situations need coverage. The first is paying diamonds to skip a growing tree so that it becomes ripe. The second is asking friends to water a dried-up tree and then waiting for them. Both touch the client, the UI and the server together, and a regression in either would go unnoticed. The tests should check that each works end to end: the cost charged, the dialog that closes, the message sent, and the tree's state as the server holds it.

The existing farming tests run a player through the start program and then check the warehouse and the server fields. They never set up a tree in a particular state. For these two cases I need a player of level 5, past the tutorial, whose tree at grid 260028 the server already holds as growing or as dried up before the first login. The timer should leave about an hour to go. Setting exp to 300 and writing the status and time straight into user.Island.reproducible before GameSession.Run should be enough. I'll put that in a small helper that both tests share, so the setup isn't written twice.

For the skip, the output should show PanelRenewResourcesUI before the click on the skip image and no longer show it after. The diamonds should fall by the skip price. With an hour left I expect 12, at one diamond per five minutes. That is my reading of the pricing, and if the numbers disagree the assertion will tell me. I'll read the diamond count with a regex on "diamonds N" from each "ui" dump. I'll take the first match in the whole output and the first match after the click, so the comparison is before against after. The last check is that the server's tree is now REPRODUCIBLE_STATUS_RIPE.

For the dried-up tree, the first click on the help button should send message 396 to ask friends. Tapping the tree a second time is the key edge case. Once it is waiting for help, the tree should show no help button at all, so the second click should log "no button". On the server the tree should end with help set to true and status REPRODUCIBLE_STATUS_WAIT_HELP.

The other half of the watering flow, where a neighbour waters the tree, belongs in the friend tests and is done there. These two tests only pin down the owner's side. The waits after login are generous, because the map has to load before a tap can reach the tree.